In the protocol report, the unit price column shows 0 whenever no per-meter price (cena_m) is set, even if a cubic-meter price (cena_m3) exists. It should fall back to cena_m3, and then to 36.90, so the printed price matches the charged amount.

In this aggregate, the price column is built from nested coalesces. The innermost one, coalesce(max(cena_m),0), can never be null. It returns max(cena_m) or 0, so the outer coalesces never reach max(cena_m3) or the 36.90 default. The amount column beside it already handles this correctly. When max(cena_m) is not positive, it uses cena_m3 per row, with 36.90 as the default. So the two columns disagree.

My fix treats a zero per-meter price as "not set" by applying nullif(max(cena_m),0) before the coalesce. That matches the "coalesce(max(cena_m),0)>0" test the amount column already uses. A max(cena_m3) of exactly 0 still passes through as 0, which I leave alone. A test should pin down three cases: cena_m positive shows cena_m; cena_m null or 0 with cena_m3 set shows cena_m3; both missing shows 36.90.